In both screen-capture routines, the one for the primary monitor and the one for the secondary monitor, the local variables are named in a misleading way. The variables called width and height actually hold the screen's left and top origin. The real width and height sit under unclear "PR" names. Anyone reading or maintaining the capture code can easily take the origin for the size and bring in a bug, especially when monitors sit at negative coordinates. The names should say what the values are, and what gets captured and saved must not change.

Primary_Num_Capture and Secondary_Num_Capture use the same pattern. Each reads a Screen from Screen.AllScreens: index 0 for primary and index 1 for secondary. It stores Bounds.X in screenWidth and Bounds.Y in screenHeight, and stores Bounds.Width and Bounds.Height in screenPRWidth and screenPRHeight. It then creates a Bitmap of the PR size and calls CopyFromScreen with a source point built from screenWidth and screenHeight. The logic is right: the source is the screen's origin and the bitmap has the screen's size. The names say the opposite, though. The comment in the secondary routine even has to explain that "these hold the screen origin and size."

My plan is a pure rename in both methods. X and Y become screenLeft and screenTop, and Width and Height take the plain names screenWidth and screenHeight. The Bitmap constructor and the CopyFromScreen source point are updated to match. With the names now doing the explaining, I shorten the comment in the secondary routine to the part that still matters: the origin is the copy source, so a screen at negative coordinates is still captured correctly. I would rather not reach for Bounds directly, or for a Rectangle, at each call site. Named locals keep the two methods parallel and the change easy to review.

The risk is hidden reuse. The name screenWidth now holds a width rather than an X origin. Any later reference to screenWidth or screenHeight in these methods would silently change meaning, for example in the file-saving code after exePath. I still need to read the rest of both methods to confirm nothing else uses the old names. The compiler will catch any leftover reference to screenPRWidth or screenPRHeight. It will not catch a surviving use of screenWidth or screenHeight that still expects the origin. I leave the redundant g.Dispose() inside the using block alone, since it is outside the scope of a rename.

A test should check that both routines still produce images of the screen's full Bounds size, copied from the screen's own origin. That includes a secondary monitor placed left of or above the primary, where X or Y is negative.